The reports that sum menu sales and bill totals since the last account close put the end time into SQL as culture-dependent DateTime text. On machines with other regional date formats, SQL Server can misread or reject it. The upper bound should be read the same way on every locale.

Right now this query builds the upper bound of the msTime window by concatenating dt.ToString() into the SQL text. The lower bound comes from MAX(updatetime) in T_ACCOUNT_DATE. ToString() without a format uses the current culture. That can give day-first, month-first or localized AM/PM text, and SQL Server parses the literal according to its own language and date settings. So the window may be wrong, or the conversion may fail, depending on where the app runs. The sortable "s" format (yyyy-MM-ddTHH:mm:ss) is interpreted the same way by SQL Server whatever those settings are.

Binding dt as a real datetime parameter would be cleaner. The sibling queries, though, pass @dt as VarChar, or also concatenate. I'm changing only the format here so every copy behaves alike. The "s" format drops fractional seconds, which barely shifts the inclusive BETWEEN end. A test should run the method under a non-en-US culture and confirm the same rows come back.